The coding-type enumeration is hard to read and used inconsistently. The same concept goes by different names depending on where you look. In the ODS manager, PG is written as an MPEG4/MVC "UNIC_AND_ADD_PG_TXTST" value and IG as "MPEG4_MVC_BASE_IG", while the encoder code uses short PG/IG names. ODS-backed images appear as both ODS and OdsByPng, and "no specific coding" appears as both RAW and _UNKNOWN_. I want one clear, descriptive name per coding type, used everywhere, so readers can see which stream a branch handles. Encoding behaviour must not change.

In this file the ODS manager keeps a protected m_codingType that starts out as _UNKNOWN_. Subclasses set it through the base constructor. ODSManager_PG passes MPEG4_MVC_UNIC_AND_ADD_PG_TXTST, and the same value is used when it builds a fresh Segment_ODS for an index not yet in m_epochODSList. The base class then branches on it in two places. The copy path adds the copied ODS to m_odsList only when the type is MPEG4_MVC_BASE_IG. The asset-list registration into m_odsAssetList happens only for the PG value, and only when the image ID is not already there. Separately, image.CodingType is compared against ODS to decide three things: whether ImageAssetID is set, whether DataOffset_org is copied from the OdsAsset, and whether ODSAsset_CompositionObjectIdx2 is filled.

These names say nothing about what the branches mean. A reader has to know that the "MVC base" value really means interactive graphics and that the long PG/TXTST value means presentation graphics. Elsewhere the same things are called PG and IG, and the ODS-backed image type is called OdsByPng in the encoder. So the enum has drifted into several names for one idea.

I'll rename to one descriptive member per concept and update every use. InteractiveGraphics replaces both IG and MPEG4_MVC_BASE_IG. PresentionGraphics replaces PG and the long PG/TXTST value. Still_OSDImage replaces ODS and OdsByPng. Unknown replaces _UNKNOWN_ and RAW. TextSubtitle replaces VES in the encoder's file-path branch. The PresentionGraphics spelling is odd, but callers must use it as written. I could keep the old names as aliases for a while, but then two spellings would survive, which is exactly what I'm trying to end. A full rename lets the compiler flag every missed site.

The real risk is that merging names changes behaviour. This is only a pure rename if each pair being folded together already held the same value, or if no code tells them apart. Before relying on that, I need to check the enum definition and any switch statements or serialized values. That applies to the ODS/OdsByPng, RAW/_UNKNOWN_, PG/MPEG4_MVC_UNIC_AND_ADD_PG_TXTST and IG/MPEG4_MVC_BASE_IG pairs. I also need to confirm that the IG manager subclass passes the value that becomes InteractiveGraphics, or the extra m_odsList add in the copy path would silently stop or start firing. Anything that persists coding types by name, such as project files or reflection, would probably need a look too.

Tests should pin down the behaviour. A PG manager reports PresentionGraphics, and segments it creates for new epoch indices carry that type. m_odsAssetList gets an entry only for PG and never twice for one image ID. The copy path appends to m_odsList only for InteractiveGraphics. For a Still_OSDImage image, DataOffset_org and ODSAsset_CompositionObjectIdx2 come from the OdsAsset and ImageAssetID is left unset. A regular image does get ImageAssetID. Encoded output for a sample PG and IG stream should match byte for byte before and after.